The storage benchmark has to run all of its profiles as one run: prepare the test file, measure sequential read and write, then queued and queue-depth-1 random read and write. It should pause between tests so the drive can settle, and it should always delete the test file, even when the run fails or is cancelled. The queued random tests have to keep the queue full for the whole measuring window and count only requests that finish inside it. Otherwise a pass that overruns inflates the figures and the results can't be compared across drives.

The entry point hands the work to `RunCoreAsync` through `Task.Run`. That routine has to validate the target with `EnsureTargetIsUsable`, create the test file and walk the profiles. The pieces it relies on are `PrepareFileAsync`, `RunSequentialTestAsync`, `SettleAsync`, `RunRandomTest`, `RunRandomQ1Test`, `RunOnDedicatedThread` and `DrainRemaining`. I still need to check that each of them matches the signatures I'm about to call. The new `PerformanceThreadScope` helper is probably what the dedicated-thread or Q1 path uses for priority and core pinning, but I'll confirm that.

For ordering, I open one direct, overlapped handle with `CreateAlways`, prepare the file and run the sequential profiles on that handle. The random tests open the file themselves and exclusively, so that handle has to be closed before they start. I could instead hand one handle to every test. I don't, because the random paths own their own handle and port setup. The sequential loop stops at the first random profile, so it assumes `Profiles` lists the sequential entries first. If a sequential profile were ever placed after a random one, it would be skipped and its slot would stay a default measurement. The settle pause runs before every test except the first. The planned duration for the progress reporter uses the same layout: preparation, plus runs times measure duration per profile, plus one settle fewer than the profile count. The file deletion sits in a `finally` and ignores `IOException` and `UnauthorizedAccessException`, so cleanup never hides the real failure or cancellation. The write source is filled with random bytes so compressing or deduplicating drives gain nothing.

The queued pass, `RunRandomPass`, fills every free slot with a request at a block-aligned random offset, using `NextInt64(units) * BlockSize`. Writes cycle through slices of the write source. Reads go into a per-slot region of the data buffer. I recover the slot from the completion entry by subtracting the overlapped array base from the returned pointer, so nothing else needs a lookup. An immediate success still posts to the port, so only a failure other than `ErrorIoPending` throws. A nonzero `Internal` status on a completion becomes an `IOException`. A timeout from `GetQueuedCompletionStatusEx`, waiting up to 1000 ms, just loops again.

The timing rule is exact. New requests are issued only while elapsed ticks are below the window. A completion counts only if it is observed at or before `measureTicks`. The loop ends once nothing is in flight, so late completions are drained but not counted. Throughput and IOPS are divided by `MeasureDuration`, not by the actual elapsed time, which matches the window the counting rule uses. Latency is the sum of completion minus issue ticks, averaged over counted operations.

`reusable` is set in `finally` from `DrainRemaining`. If cancellation or an error leaves requests that can't be confirmed finished, the caller must not free the overlapped and data memory. The caller in `RunRandomTest` needs to respect that flag. Progress is reported at most once per `ProgressIntervalMs`, with the rate computed over the time elapsed so far, capped at the window.

Tests should pin down several things. The file is gone after success, failure and cancellation. Completions that arrive after the window add nothing to bytes or operations. The result maps each profile to its own field, Q32 and Q1 separately. A cancelled pass with stuck I/O reports `reusable` as false.